In the updater, the variable holding the opened update archive is called `fileZipStream`. The name suggests a raw stream, but the object is a whole zip archive. Give it a name that says it is the downloaded update package, so the extraction loop is easier to follow. Behavior must not change.

The update package is downloaded to UpdatePackage.zip under the Downloads folder, then opened with ZipFile.OpenRead inside a using block. Its Entries are walked, systemcheck.exe is skipped, and each remaining entry's target path is resolved with GetExtractPath against Environment.CurrentDirectory. The local `fileZipStream` is a ZipArchive, not a stream. The name misleads anyone reading the loop, especially since other stream-like objects may sit nearby. Calling it `package` matches the "UpdatePackage.zip" file it opens and the `packageName` used for the download.

This is a pure rename. The local is used in only two places here, the using declaration and the foreach over Entries, so both must change together. Disposal, the skip check and the extraction path logic stay exactly the same. I should probably check that no other local named `package` is in scope in the surrounding method, which would cause a compile conflict. No new test is needed beyond confirming it builds and that existing update extraction still works.